The interview shell's refund meter is only checked when the window first opens. Nothing confirms that the meter follows the return as it is edited. For example, if a user enters an estimated payment on the state payments page and saves, the meter should show the larger refund. A stale meter misleads the user about what they will get back, so this behaviour should be pinned down.

The existing test builds the shell for the NORRILIA return with Program.CreateWindow and shows it. It then asserts that lblRefundOwe reads "REFUND" and that lblRefundOweVal reads "$207", and stops there. I want the same test to carry on through a real edit. It should open the state payments page from the infrStatePayments item in the msStateHeader strip. It should set txtEstimatedPay to 400 and press cmdJALVOTIXSaveandContinue, which drives the save path a user would. Extending this test, rather than adding a separate one, keeps the opening state and the after-save state in one flow, and the name should say so.

The new page probably lands in Panel2 of SplitFedInputScrPreview, so I will look it up as the last control in that collection. I call Application.DoEvents after the menu click and again after the save so pending UI work runs. The test should pin down two things. First, Stored returns "400" for dc_2002_esti_payment in dc_40, so the save reached storage. Second, the meter then reads "$607", which is $207 plus the $400 paid, so the meter recalculates after a save instead of keeping its opening value.